Clearing level 90, the final level, does not play the closing cutscene. The world-change check has no case for it, so the game carries on as if another level followed. The ending should play after the last level, and it should be the right cutscene, because the closing scene's id is 32, not 33.

After a level is won, the coroutine calls CompleteLevel, which advances levelNum, and then asks CheckWorld whether a world boundary was crossed. CheckWorld handles levelNum 31 (world 2, behind an unlock check) and 61 (world 3, set with no unlock check), and the final else branch handles everything else. When level 90 is cleared, levelNum becomes 91. That falls into the else branch, so worldIsChanged never signals the end. The cutscene selection does have a 91 case, but it sets cutsceneId to 33, and the closing cutscene is 32.

I am adding a 91 branch to CheckWorld that returns true without touching worldNum or currentWorld. Levels only run to 90, so there is no world 4 to move to. The world stays 3 and only the cutscene path is taken. I am also correcting the id to 32 and updating the comment so it names 91 next to 31 and 61. A test should play level 90 to completion and check two things: that the Cutscene scene loads with cutsceneId 32, and that currentWorld is still 3. It should also check that clearing levels 30 and 60 still behaves as before.